The submittal file recognizer needs the capacity names of the outdoor units, indoor units and FS units that a project actually selects. Today there is no way to get just those names. They should be resolved against the equipment data for the project's own frequency and customer, so submittal files can be matched to the units really in use.

The recognizer already builds a combined list of outdoor, indoor, FS, CRC and system names and concatenates them, but that covers names in general, not the capacities chosen in a given Settings. The selected capacity name depends on equipment data, so I read the EquipmentEntity through EquipmentManager using settings.Frequency and settings.Customer. If nothing comes back, I return an empty sequence instead of throwing. Each selection is wrapped in its St.Entity detail type, OutdoorDetails, IndoorDetails or FSUnitDetails, and I take CapacityName from it. This reuses the lookup those types already do and avoids repeating the model and capacity search here.

For indoors I call ZoneSetting.GetIndoorList(True). The exact meaning of the flag still needs confirming. Names can be blank when a capacity is unresolved, so I drop null or empty ones. I also take Distinct, because many units share one capacity. Tests should cover three cases: missing equipment gives an empty result, duplicates collapse to one name, and unknown capacities are skipped. Callers in the recognizer still need to be wired to this.